The run tests leave three regressions uncaught. First, quitting the tutorial from the pause menu and then pressing play again should start the tutorial over from its first hint, not pick up partway through. Second, the tutorial's bonus should last its full five seconds. Third, the balls on a rotating brick chain should keep the size fitted to the screen's shape while they spin. Today the spin mirroring snaps them back to unit scale. The tests should fail when any of these goes wrong, so later changes can't quietly bring them back.

The tutorial test currently opens the menus with the tutorial on, taps play and checks that the tutorial is running. It then steps frames, collecting hints, until the tutorial ends, and checks that the "tutorial" flag is saved. Nothing covers leaving the tutorial early. I'll put that at the front of the same test: press the HUD pause button, press Quit, and assert the tutorial has stopped. Then I wait 90 frames for the transition, press GoHome, tap play again, and assert it runs with `tutorial.step` at 0. Running the rest of the test afterwards also proves the restarted tutorial can still be finished. Inside the loop I note `Time.time` on the first frame `doBonus` is true. After the tutorial ends I assert the elapsed time falls between 5 and 6 seconds. The window allows for frame stepping and for the stretch between the bonus ending and the tutorial stopping. I'm inferring that stretch is short, so the upper bound may need a look.

For the chain, `BrickRotate` sets each ball's `localScale` to (±1, 1, 1) whenever its x scale is not exactly the ±1 that matches `rotSpeed`. That throws away any size fitted to the screen. It also loops to `balls+1` rather than over `bawls`. The fix is to flip only the sign of x, keep y and z, and use `Mathf.Sign` for the spin direction, so the rate doesn't scale with size.

The test keeps the spawned entity and waits 10 frames, enough for the spin update to run. It then checks every active child's absolute x scale against `Camera.main.aspect / 0.625f` to three decimals. Inactive balls are skipped. After that it waits the other 50 frames, which keeps the original 60 before asserting death.